On Linux under Mono, the "Do you want to open that folder?" prompts (after PDF or Excel export) and the other document-opening actions fail with "Access denied" rather than opening anything. Only the welcome screen's help PDF works. Every such action should open the folder or file with the desktop's default program on Linux, just as it does on Windows.

In this form, both export handlers call Process.Start(shiftPlanFolderName) once the user answers "Yes". On Windows that opens Explorer. Mono on Linux opens no document itself and reports "Access denied". frmWelcome already works around this: it checks Environment.OSVersion.Platform = PlatformID.Unix and passes the quoted full path to xdg-open. The same bare Process.Start call appears in frmShiftPlan, frmAgentSettings, frmProjectManager, frmExtraSoldes and the MyDinClock forms, so patching each call site inline would copy that branch around a dozen times. Instead I'll move the frmWelcome branch into one shared helper in modFunctions. It will return the Process. Every call site will use it, and frmWelcome will go back to a single call.

Using GetFullPath matters because xdg-open needs an absolute path. The quoting handles folder names that contain spaces. The Windows path should behave exactly as before. A test should check that, on Unix, a folder and a file with a space in the name each open through xdg-open. It should also confirm that Windows still uses plain Process.Start.